The ITPlan solution code has to build and behave as before against the current AlfaCore library, whose data-set lookups now expect an explicit extra argument. Every affected call should keep returning the same rows, columns and order, so reports, diagrams and pick lists stay unchanged.

Here the method gathers the as-is applications and peripherals, then the solution ones, and loads each set with Cntx.GetDataSet(refs, columns). It falls back to CreateDataSet("Name,Version") when the as-is set is null, merges the two with AddDataSet, and adds a Comment column. The same two-argument GetDataSet pattern appears across the solution, and CreateStringDataSet is called with only the name list. I am bringing all of these in line with the signatures the library now expects. For GetDataSet I pass "" as the third argument, which is probably an ordering or filter option, so that no new ordering or filtering is introduced. For CreateStringDataSet I pass false, false. I prefer explicit arguments over local wrapper helpers because the calls stay readable where they are used.

One risk needs a look. The location code depends on a name-sorted dataset, so I must confirm that "" keeps whatever ordering the old two-argument overload gave. A test should pin down that the merged as-is and solution dataset keeps the same rows, column layout (including Deleted and Comment) and row order as before, and that the null fallback path still works.